On Mono, the Office client hangs when it connects to the server or runs a server operation from the UI thread. The call never returns and the add-in freezes. On other runtimes the same calls work. Connecting and running operations from the UI thread should complete normally on Mono. Logging, error handling and the UI thread's own context should behave as they do today, because many features go through this service layer.

Today `m_ServiceClient.Connect()` and `operation.PerformOperation(this.m_ServiceClient, parameters)` run straight on the calling thread, with whatever `SynchronizationContext` that thread has. Mono's `HttpWebRequest` posts the completion of a pending response back to that captured context. On the UI thread, the context can only run work once the thread is free, and the thread is blocked waiting for that same response, so it deadlocks. Making every caller use a background thread would touch all call sites and change threading everywhere. Pushing the calls onto the thread pool and blocking on them would add a thread hop for little gain. The narrower fix is to clear the current context for the length of the blocking service call, so Mono has nothing to post back to.

I'll put this in one small generic helper that saves `SynchronizationContext.Current`, sets it to null, runs the call, and restores the saved context in a `finally`. The restore has to happen on exceptions too, because the existing catch blocks and the UI code after them need the original context back. A thread that has no context already simply gets null back. Both the Connect path and the operation path go through the helper. Because the helper takes a `Func`, I need to check that `Connect` returns a value, or add a void variant. A test should install a context that only runs work on the blocked thread, then check that the call completes and that `Current` is the same context after both a successful call and a failing one.